On Mono, when a user types into the grid's blank new row, the page never treats that row as one of its own. The page set the row up while its type still read back as Nothing, so the row never gets its proper setup. Rows typed in by hand should behave like any other added row.

NumberedDataGrid overrides several DataGridView hooks: OnCellValidated, OnCellEndEdit (which clears bCellDirty), and others. The page probably reacts to RowsAdded to configure each row for its type. Under Mono, the new-row placeholder only becomes a real row after its first edit. By then the page has already handled it as a row with a Nothing type, so the row keeps the wrong setup. When OnUserAddedRow fires, e.Row is already the next new row, so the row the user just committed sits at e.Row.Index - 1.

I will override OnUserAddedRow, call the base first, and then raise OnRowsAdded again for that single row. That way the page's existing RowsAdded handling runs on it a second time. I prefer this to patching each cell hook. I guard against Index 0, because then there is no previous row. One thing still needs a look: the handler must tolerate running twice on the same row, for example on .NET where the row may already be set up. A test should add a row through the UI and check that the row ends up set up for its type.